The shared class of toolbar button images and its fifteen image properties carry short names that mean nothing, such as af, drd and drr. Code that assigns button icons in the main window and in the site/user/group/channel dialog cannot be read or checked without looking each one up. For example, it is hard to tell which icon means read-only and which means editable. I want names that describe each icon's purpose, with every existing use still showing the same image.

Today the class af exposes fifteen static Image properties, dqo through drs, and each simply returns Images.Blank(). Callers use them through ternaries like gridRadios.ReadOnly ? af.drd : af.drr, and designer code sets systemsForums.Image = af.dra, systemsColors.Image = af.dqp, and so on. From those call sites I can infer meanings: drd is the read-only icon and drr the editable one, dra is Forums, dqp is Colors, dqt is Download, and dqu is Browse. For the rest (Restore, Options, Delete, Available, OpenVFO, Save, About, Hold, OpenRadio), I take the meaning from where each one is assigned, and every one of those call sites still needs a look. I rename the class to ToolbarImages instead of adding aliases over the old names. Aliases would leave two names for each icon and keep the unreadable ones alive.

Because every getter returns the same blank image, the rename cannot change what renders. The risk is only that a caller is missed or gets the wrong new name. So I update every reference: the edit toggles for radios, systems and VFOs in their handlers and, for radios and systems, in their initial setup, the designer assignments, and the four visibility toggles in the other dialog. Those four reuse the read-only/editable pair keyed on Visible, and I map them one-to-one without changing their logic. A check should confirm that the project builds with no remaining af references. It should also confirm that each button gets the same property it had before, especially that the true branch of each ternary still maps to what was drd.